Nothing in the arena tests covers reaching the arena from My Page's global navigation menu. Opening the upper menu and choosing PvP should bring up the arena list. The list should be fetched from the server once, show the available arenas by name, and leave a working back button in the footer. Without a test, a break anywhere along this entry path could go unnoticed.

The arena tests I have already check things like the rating gate, where a dialog reads "Rating 2000 or more is needed." and no pvp/endGame request goes out. None of them start from My Page and take the GNavi route. I want a test that boots to My Page with GameBoot.ToMyPage and taps btUpperMenu and then Menu/btMenuPvP under the UIOverPageGNavi_Main header. It should then wait up to 3000 with Engine.RunUntil until UIPageArenaList is idle and at least one UIObject_ArenaCell(Clone) exists. Waiting only for idle probably isn't enough, because the cells are likely filled in after the response arrives.

The test should then check three things. There is exactly one pvp/getArenaList request. The labelName of the cells reads "Bronze Arena", "Gold Arena" in that order, which probably comes from the stubbed server data and needs checking. The footer btBack is enabled, since the user must be able to go back. I read the cell names from their UILabel components rather than from the snapshot text so the order comparison is exact. On failure, TextScreen.Snapshot() is passed as the message so the screen state is visible. In the same round I'm adding a matching path test for the heroes quest cell on My Page.